In Fahrenheit mode the ± delta-temperature interval label gives the wrong number. It treats the Celsius interval as an absolute temperature and adds the 32° offset. A 0 interval shows as ±32, for example. The label should show the same span correctly expressed in Fahrenheit degrees.

Right now, when TemperatureUnit is Fahrenheit, the code writes the text block as Convert.ToChar(177), a space, and TemperatureUnitConverter.CelsiusToFahrenheit(newValue). That converter is meant for absolute temperatures, so it probably applies ×9/5 plus 32. The slider value is an interval, a difference between two temperatures, and differences do not carry the offset. So a zero-width interval displays as ±32 instead of ±0, and every other value is shifted by 32.

I'll scale newValue by 9/5 inline and leave the converter untouched. The converter may serve absolute readings elsewhere, so I won't change its behaviour. I'll also avoid adding a delta helper unless it seems worth sharing. The same formatting appears in at least three places, so each one needs the fix, and so does its comment that still says CelsiusToFahrenheit is used. Other units keep showing the value as is, and the return value still depends only on whether the text block exists. A test should check that 0 shows ±0 and 10 shows ±18 in Fahrenheit, and that Celsius output is unchanged.